In the grouping and display-field form, three places use a local boolean called `flag`, each meaning something different. One checks whether every group row shares the same display field. One checks whether a field is one of the saved output fields. One checks whether a group's display field exists in the display grid. Because the name says nothing, each loop has to be read closely to understand it. I want each of these locals renamed to say what it tracks. Behaviour must stay exactly the same.

Three methods in this form each declare a local `bool flag`. In the cell-edit handler for column 2 of `gridGroup`, it starts true and drops to false once any row's column-2 text differs from `e.Text`. A false value triggers the N015 question asking whether to unify the display field. In the loop over `strFieldsOutputs`, it starts false and becomes true when the text is found in `sc`. The matching entry is removed from `sc` and the field is added to `gridDisplay` as checked. In the method that writes `Field` elements to `xmlDoc`, it records whether a group row's column-2 text matches any column-1 text in `gridDisplay`. Only matching rows get written.

The problem is readability, not logic. The same generic name carries three unrelated meanings, and in the first case its default is the opposite of the other two. That makes it easy to misread the conditions. I'll rename each local to describe its predicate: `allSame`, `isOutputField` and `displayFieldFound`.

I'm deliberately keeping the change to a rename and not tidying the code around it. I won't collapse `isOutputField == true`, and I won't pull the loops into helpers. Keeping the edit this small makes it obviously equivalent. The locals are confined to their methods, so nothing else needs to change. No test needs to cover new behaviour. Building the project is enough to confirm that every use of the old name was updated.